In the queue scheduler and job runners, several local variable and parameter names are misleading or inconsistent. Examples are a list of SmapInfo called "packages", "actSmapInfo", "smapSmapInfoService", "seckey", and a list of the three newest versions called "versionsAllowedForDeletion" that is in fact kept. Rename these so the code reads accurately, with no change in behaviour.

In GetRecordDescriptorsAsync, smapInfoService.GetAllAsync returns SmapInfo objects, but the result is stored in a variable named "packages". That suggests package entries rather than info records. I'll call it smapInfos. The filter on IsPreview and IsDeleted, the expansion into version tokens, and the lazy DataRecordDescriptor sequence all stay as they are. The inline comments still use the word "packages", which I can leave, since they describe the domain and not the variable.

The same clean-up applies to the job runners. actSmapInfo becomes smapInfo, and seckey becomes staticSecurityKey; the log still records only whether a key is present. The constructor parameter smapSmapInfoService becomes smapInfoService. That rename also has to reach the base call and the nameof in the null guard, so the exception names the right parameter. versionsAllowedForDeletion becomes newestVersions, and the "despite the name" comment goes. Its Except usage must follow. Nothing changes at runtime. A compile and the existing tests are enough, including the cleanup case: with versions 1 to 5 and records on 1, only 2 is deleted.